Workers cannot lay roads: their build menu offers a farm, barracks, a town hall and a blacksmith, but no road. A structure that is still being built also cannot be given up. There is no cancel button for an unbuilt site, so a misplaced building ties up its resources and its worker until it finishes. Several routines behind these features still throw not-implemented errors. Workers should be able to place roads through the normal building mode. Selecting an unbuilt site should offer a cancel that refunds three quarters of its cost, removes the site and releases the worker.

Right now the worker build menu that w_BuildMenu creates holds four building buttons and a cancel at button index 5. Slot 4 is free, so a road fits there. The structure menus at indices 0, 3, 4, 5, 6, 11 and 12 have no way to abandon a site that is still under construction. The predicate sub_281AC throws, and so do the road, wall and cancel-building routines elsewhere. The summary on V_ACTION_MENUS also calls menu 0 "none", but it is really the menu for the other structures, so that text needs fixing.

For the road I add a fifth build item at index 4 with hotkey 0x13 and Param 52. It goes through w_Build like the other buildings, so placement uses the same building mode and the same network path. The summary of w_BuildMenu should now mention roads. The placement side needs w_BuildRoad to write the current player's road type into the logic map. w_BuildWall, through WallEntity, needs to set the own-wall or enemy-wall bit depending on the player.

For the site cancel I could give every structure menu builder its own extra item. But those menus come from shared helpers, and each one would need the same button. It is simpler to append one item to each of the seven menus after they are all built. I copy ItemsPtr into an array one longer and update ItemsCount. The new item sits at button index 5 with hotkey 0x01 and reads "CANCEL". Its click sends w_NetSendCommand10 with the first selected object. This matches how the 57 and 58 cancel menus go through NetProc, so every player applies the cancel in step.

The risky part is slot 5. Training and research probably already use a cancel at that slot. The site cancel must not show while the structure is busy, and it must stay hidden once the structure is finished. I still need to check how w_DenyMenu and the menu's allow logic decide visibility. sub_281AC becomes true whenever w_CanCancelTraining or w_IsCancelUpgAllowed is true, which gives the menu code a single "this structure is busy" check. On the receiving end, w_CancelBuilding has to do nothing for a null object or one flagged AlreadyProduced or Inactive207, so a late or repeated command cannot refund a finished building.

The refund is cost × 30 / 4 for both gold and lumber. Placing a site charges cost × 10, so this returns three quarters of what was paid. After that the site is destroyed. Then every unit that is inside and targets this site leaves it and is told to stop. The order matters: the builder is looked up through its TargetPointer, which still points at the destroyed object, so the loop has to run after the destroy and still find the builder.

The test should go through the real input path. It places a farm with the worker's build and farm hotkeys and a click on cell 6, 6, waits until the peasant is inside, selects the farm and presses 0x01. It should then check three things: the gold is down by only a quarter of the farm's charged cost, cell 6, 6 in the object map is empty, and the peasant is no longer inside. The farm-placement steps are worth pulling into a shared helper so the existing build test and this one don't drift apart.